On the personal portfolio screen (frmMypf), two things misbehave. Opening a row for editing can leave the Add button showing when the panel should save through Modify. Also, resetting the to-date to today by setting its text does not work under Mono. The edit panel should offer only Modify, and the to-date should reliably show today on every platform.

The edit path calls btnDisable and then locks everything except quantity and price. It never sets which save button is visible, so the panel keeps whatever state it was last left in. If the user clicked Add before (btnAdd_Click shows btnScriptadd and hides btnScrpitmodify), the edit panel still offers Add, and that would send an add request instead of the edit. I'll set the visibility on this path too: hide btnScriptadd and show btnScrpitmodify, the mirror of what btnAdd_Click does.

The load and refresh routines both set todate.Text to CType(Date.Today, String). Mono's date picker only accepts Text written in its own display format, so the culture string may not parse. Assigning todate.Value = Date.Today avoids formatting altogether. A test should open an edit after an Add and check that only Modify is visible. It should also check that todate.Value equals today after load and after refresh.